In the Calculator's key-handling routine, the check for whether the pressed token is a single digit is written out twice. It appears once when deciding whether to clear the entry after a memory key, and again when appending a digit. The two copies should become one, keeping behaviour unchanged, so they cannot drift apart.

The handler resets TaxMode_ and IsAdjusting_ and reads the current entry. It then tests whether the token is one character and that character is a digit. This happens first when EntryDone_ is set, where a digit or the other special token clears the entry so a new value starts. The same expression repeats for the branch that appends a digit, checks DispLen_ and strips a leading "0". Two copies of the same condition mean a later fix to one can easily miss the other. I'll compute the result once into a local Boolean and use it in both places.

The token doesn't change between the two checks, so caching the value is exact. In the first condition, AndAlso binds tighter than OrElse, so the old unparenthesised inner expression already meant "digit, or the special token". A single Boolean keeps that meaning. The special-token comparison stays as it is. Tests should confirm that a digit after a memory key still replaces the entry, and that digit entry still honours DispLen_.